The main scene builder and BuildDemo each set up the UI camera by hand. Both make a tk2dCamera named "UI camera" at z -10, attach an orthographic Camera with size 3.6, and copy the same lines. The two copies can drift apart if only one is edited. Both scenes should build an identical UI camera from a single shared definition, and behave exactly as they do today.

Two builders in Scenes create the UI camera today. The main scene builder adds a tk2dCamera called "UI camera" with no parent at (0, 0, -10), attaches a Camera, sets it orthographic with orthographicSize 3.6, and stores it in main.UICam. It then uses that transform as uiRoot. BuildDemo repeats the same steps inline but keeps only the Camera reference, and uses it only to set the camera's settings. If someone changes the size or position in one place, the demo and the main scene no longer match.

I'll move this into a small static helper next to Icon() and Adverts(). It returns the tk2dCamera, because main needs it for UICam and for its transform. BuildDemo can call the helper and ignore the result, since it used its local only to set those camera settings. Returning the Camera instead would make main go back through GetComponent, so the tk2dCamera is the better return value. Name, parent, position and camera settings must stay exactly as they are. A check should confirm that both built scenes contain an orthographic camera of size 3.6 named "UI camera" at z -10, and that main.UICam is that object.